Several helper calls in this layout code still use unclear short names: Ymm for snapshotting linked item lists, yX1m for setting a node's size, HXLR for collecting all nodes, and x7zk for reading a grid's rows. Readers cannot tell what these calls do without looking them up. Every call site should read by its meaning, and behaviour must stay exactly as it is now.

In this file, the group-edge loop snapshots group.Edges through LinkedItemEnumerableExtensions.Ymm. The group top and bottom dummies get zero size through Layout.yX1m(0.0, 0.0). The grid separator code copies the node array with graph.HXLR() and takes its column count from grid.x7zk().Count, which returns rows. That last name hides the row/column confusion entirely. The same helpers are being renamed across the project: ToYList, SetSize, SetCenter, Collect_All_Nodes, Collect_All_Edges, GetRows and GetColumns. So I only rename call sites here and leave logic and arguments as they are. I keep the snapshot call where it is, because its point is to avoid iterating a live collection. I keep graphNodes copied before the separators are added, as the comment requires.

Reading GetRows().Count into a variable called columnCount looks suspicious. It may be intentional for a transposed orientation, but it needs a look. I won't quietly switch it to GetColumns, because that would change behaviour. Any other callers of the old names still need updating, or the build fails. Tests should confirm that layouts with groups and a partition grid give the same coordinates before and after.